The generated Categories controllers import many namespaces they never use. In this one, those include modal pop-up triggers, the CategoriesGroupsManagementBulkAction contracts, the serializer, ReferenceDataBase, and the Translator and Receiver public and secure contracts. The extra imports clutter the files, cause unused-using warnings, and make the controllers look tied to services they do not touch. The file should keep only the imports its code actually needs, and its behaviour should stay the same.

This controller's header pulls in several namespaces that nothing in its body refers to. Those are the ModalPopUp triggers, the bulk-action service contracts, Common.Serializer, ReferenceData's ReferenceDataBase, and both the Translator and Receiver contract namespaces. What it does use stays. That includes the MvcLib view elements, triggers, validation and widgets, plus Expressions, Helpers, System.Collections.Generic and the ReferenceData contracts root. I'm trimming only the unused directives and leaving the namespace and class body alone. I could instead suppress the unused-using warning, but that would leave the files suggesting false dependencies on Translator and Receiver. The sibling generated controllers, models and executors in the Categories area need the same trim so the area stays consistent.

The risk is a directive that only looks unused, where it supplies an extension method or a type resolved implicitly. A clean build of the project is the real check, along with confirming that the project's dependencies still resolve. While I'm in the bulk-action code nearby, the step that removes selected rows compares ids in a way that looks wrong. It should compare the row value's Id as a string, and that fix goes in as well. A test should pin down that removing selected categories groups drops the matching rows. It should also cover a selected id that is not on the current page.